The launcher's main form exposes the tray icon's right-click menu under the name MainMenuStrip. That name suggests an ordinary form main menu and probably collides with the member of the same name that every Windows Forms form already has, which means something else entirely. Anyone reading the form or its tests can easily mistake which menu they are dealing with. The tray menu should be exposed, and built, under a name that plainly says it is the notify icon's context menu. Its items (control panel, transfer, speed, exit) and their behaviour must stay exactly as they are.

Today the form keeps the tray menu in the field _notifyContextMenuStrip. It exposes that field through a public ContextMenuStrip property called MainMenuStrip and fills it in a protected virtual InitializeMainMenuStrip. That method adds the control panel button, the transfer and speed value-select items, separators and the exit button. It also hooks Opening, PreviewKeyDown and Closed. A Form already has a MainMenuStrip member of type MenuStrip, so this property probably hides it. The type and meaning then differ depending on how the form is referenced. The backing field and the NotifyIcon property already use "notify" naming, so the property is the odd one out.

I am renaming the property to NotifyContextMenuStrip, to match the field and the icon it belongs to. I am renaming the initializer to InitializeNotifyContextMenuStrip for the same reason. I could mark the existing property with `new` to silence the hiding, but that keeps the misleading name and the ambiguity, so a real rename is better. The body of the initializer keeps the same items, the same order and the same event handlers. Only the receiver name changes.

Because the initializer is protected virtual, any subclass overriding it would fail to compile after the rename, and the compiler would flag this. Overriding classes still need a look. Any other callers of the old property name also need to be found and switched.

The tests reach the menu in several places, and all of them have to follow the rename. TransferItemsSuspendAndResume looks up the transfer item and shows and closes the menu to mimic Mono's tray behaviour. SpeedItemSetsSpeed looks up the speed item. The Open helper invokes ToolStripDropDown.OnOpening by reflection. The Item helper finds items by text. The caption test looks up both value-select items after opening. Once they point at NotifyContextMenuStrip, the tests should still pin down the existing behaviour:
- exactly one bool and one SpeedKind value-select item live on the tray menu;
- the captions refresh on opening, for example "転送 (無効)" and "速度 (最低速)";
- the transfer sub-items' enabled states are true then false;
- clicking the sub-items still suspends transfer and sets the speed.